On machines without WMI, the server and the desktop shell disagree about the hardware id. The shell treats a missing id as empty, but the server skips the hardware part of its session check entirely. Both should follow the same rule.

GetHardwareId returns null where WMI does not exist. Today the validation in ServerSessionProtector lets a null id through the hardware step without comparing anything. Only the stamp, program name and expiry are then checked, and the doc comment says exactly that. The shell behaves differently: it treats the missing id as an empty string and compares its hash. So the same non-Windows setup ends up with two different rules depending on which side reads the payload.

I'd rather have one rule than keep a special case. So I'll always compare payload.HardwareIdHash against ComputeHardwareIdHash(hardwareId ?? string.Empty), matching the shell, and update the comment on GetHardwareId to say the id counts as empty. The stamp, program name and expiry checks stay as they are. Payloads written without a hash for the empty id will probably stop validating on those machines, so their producer still needs a look. A test should pin down that a null id is accepted only when the hash of the empty string matches.